Choosing a certification in the browser app should narrow the MOI list to the test families that belong to it. Today only the "All" option and the older PD certification entries do that. The described certifications, such as PD3, USB PD2 and USB3.1, QC4, legacy QC, TBT3, DP, Non-PD Type-C, the IEC ones and Robustness Testing, show no matching MOIs. The older PD names also need to mean the same thing as the described PD3 and USB PD2/USB3.1 certifications. Each certification should show the families its name implies, and each PD group should show every family its old entries covered.

The MOI filter in the controller switches on MoiCertification. AllMoi returns true. Each of the six old PD entries has its own case with its own family list. PD_3_0_Certification is the widest of these: FW, QC4, PD3, DPAltMode, Compliance, TBT, BatteryCharging and QC3. PD_3_0_Certification_WoCommon allows FW, QC4, Compliance, B2S and FunctionalTests. PD_3_1 allows only QC4, and PD_3_2 allows FW and QC4. PD_2_0 allows B2S, and PD_2_0_BC allows FW, QC4 and BatteryCharging. Every other certification falls to default and breaks out of the switch, so a described certification matches nothing.

In the enum, I am making the four PD 3.x names aliases of PD3 and the two PD 2.0 names aliases of USB_PD2_and_USB3_1. Once they share values, C# rejects separate case labels for them. I considered keeping one old list per group and dropping the others. That would silently take families away from a certification someone picks. So I keep one case per value, written under the PD_3_0_Certification and PD_2_0_Certification names, and make each list the union of the old lists in its group. For PD3 that adds B2S and FunctionalTests to the PD 3.0 list. For PD2 it becomes B2S, FW, QC4 and BatteryCharging. This does broaden what used to be PD_3_1 and PD_3_2, which I accept because they are now the same certification.

For the remaining described certifications I add direct cases that return true only for the family their name names. Non_PD_Type_C maps to FunctionalTests, QC4 to QC4, QC_LEGACY to QC3, TBT3 to TBT, DP to DPAltMode, and Robustness_Testing to USB_PD_functionality. IEC_62680_Conformity and IEC_Safety_Testing share one body for IECConformance. I must not add a separate IEC_Certification label, because it is already an alias of IEC_62680_Conformity and would duplicate that case. I still need to check for other switch statements on MoiCertification elsewhere that would now fail to compile. I also need to check for stored numeric values 15 to 20, since those members no longer carry them.

A test should go through each certification and assert its exact family set. Each PD alias should give the union list, including B2S and FunctionalTests under PD3. IEC_Certification should behave like IEC_62680_Conformity. AllMoi should still accept everything, and a certification without a case should still match nothing.